When a mine goes off, it should kill every runner within its blast radius. Today some runners standing near the mine survive. Separately, stopping the laser trap sound leaves a stale handle to its distance-checking routine. The mine needs to reliably kill the whole group around it.

In MineTrap's trigger handler I loop forward over CharacterHandler.Instance.characters. Every character within 3 units of the mine centre is killed, and Die probably removes that character from the list. Once an element is removed, the next one shifts down into index i, and then i++ steps past it. So with adjacent runners in the blast, every other one survives. I could copy the list first and loop over the copy, or gather the victims and kill them afterwards. But simply looping backwards from Count - 1 down to 0 solves it with the least change, because removing index i leaves the lower indices untouched. I'll leave a comment saying why the loop runs backwards.

In LaserTrapSound, after StopCoroutine(distanceChecker) I'll set distanceChecker to null. That way a later stop does not try to stop a routine that has already finished.

A test should play the level that has the mine, with several runners bunched together near it. It should assert that the character count reaches zero, that the game ends lost, and that the camera shakes.